The code in GUItextreg that scales a GUIText's pixel offset to the screen declares two separate Vector2 temporaries, offsetX and offsetY, for one value. This reads as if there were two different offsets. It should be a single, clearly named variable, and the on-screen position must not change.

Right now the scaling code reads guiText.pixelOffset into offsetX, sets its x to pos_X / BalansWidth, and writes it back. It then reads pixelOffset again into a second local, offsetY, sets y to pos_Y / BalansHeight, and writes that back. Because the second read comes after the first write, the final offset already has both components right. The two names add nothing except a hint that there are two separate offsets. I'll declare one Vector2 named offset and reuse it for both steps.

I'm keeping the re-read of pixelOffset between the two assignments and not merging them into a single write. That way the set of property reads and writes is the same as today, and the result is the same no matter what the setter does. BalansWidth, BalansHeight and the fontSize calculation stay as they are. A test should check that pixelOffset ends up as (pos_X / BalansWidth, pos_Y / BalansHeight), for example at 800×480 and at a different resolution.